In the batch-running loop, the local holding the id resolved from a task's reference is called `id1`, which says nothing about what it holds. It should have a name that says it is the batch id, so the loop is easier to read. Behaviour must stay exactly the same.

For each task, the loop calls GetDocumentId on task.Reference and skips the task if the result is Guid.Empty. The comment says that means the reference resolves to no FileProviderBatch. Otherwise the loop logs "Run batch " with the id and the reference name, then adds the job ids returned by dataLoad.RunBatch for that id and Config.GetCurrentProject. The value is a batch id, so `batchId` fits. I rename the local in its three uses: the Guid.Empty check, the log message and the RunBatch call. I keep the control flow, the skip-without-log behaviour and the log text exactly as they are.

This matches the other renames I'm making in nearby files, such as sw1 to stopwatch and num to deletedCount. It is a pure rename, so I need no new test. Existing coverage of the batch loop should still pass. It is enough to check that the code compiles and that no other reference to the old name is left.